The site project no longer compiles because `DocumentService` is split across partial files, and several of those files declare the same members. The same thing happens in `SignatureService` and in the receipt model conversion code. Fields such as the logger, configs, repositories, the access ticket provider and the error localizer are each defined twice, and the class carries more than one constructor. I want every member of these partial classes declared exactly once. Each injected dependency should still be stored, so the build succeeds and dependency injection keeps building the services as before.

`DocumentService` is a partial class, and this file holds a long list of readonly fields plus a large constructor. That constructor takes roughly a hundred injected dependencies and assigns them one by one, unwrapping `.Value` for some options types and storing the `IOptions<>` wrapper for others. The sibling partial file declares an overlapping set of the same fields, including `logger`, `dbContext`, `mc`, `identifierScopeConfig` and `documentAccessValidationConfig`. It also declares fields that only it needs, such as `clickwrapConsentService`, `biometricConsentService`, `signatureSheetService` and `centralizedLinkConfig`. In C#, two partial declarations of the same field are a duplicate-definition error, so the class cannot build until each field lives in one place.

Ownership needs deciding per field. The common core (logger, repositories, most services, the configs this file unwraps) stays here. The sibling stops declaring it, and the same trimming applies in `SignatureService` and to the repeated `ToDetailsModel` overloads in the receipt converter.

A few fields go the other way. The sibling types `accessTicketProvider` as `Spa.Engine.Services.IAccessTicketProvider`, `errorLocalizer` against `Error.ErrorModelResource`, and `authenticatorService` and `timeService` with namespace-qualified types. Keeping the qualified declarations avoids depending on whichever `using` happens to resolve the short name in this file, so I drop those four from here. `generalConfig`, `observerTicketProvider` and `jobScheduler` also leave this file. I still need to check that the sibling declares them, or that nothing reads them.

The constructor is the harder part. The partial class must have a single constructor, because two public constructors with overlapping parameters would make the DI container's choice ambiguous or unexpected. The constructor here also cannot see the sibling-only dependencies such as the clickwrap and biometric consent services. The sibling file is probably where the complete constructor belongs, so I remove this one rather than try to merge the sibling's extra parameters into it.

That shifts risk onto the surviving constructor. It has to assign every readonly field that remains declared in this file: `appGeneralConfig`, `documentDownloadConfig`, `signatureTypesConfig`, `identifierScopeConfig`, `documentAccessValidationConfig` and `telrivikConfig` unwrapped from their options, and `pdfApiService`, `documentAccessValidationHandlerProvider` and the rest stored as-is. It must also keep the current shape of each field. `electronicSignatureConfig`, `validationStampConfig`, `visualRepresentationConfig`, `scannerOptions`, `envelopesConfig` and `batchesConfig` stay as `IOptions<>` wrappers, while `hsmConfig` and `notarizeConfig` are unwrapped. A readonly field left unassigned only produces a warning and then a null at runtime, so I will go through the field list against the constructor body deliberately rather than trust the build. Any dependency that only the removed constructor received has to be added to the surviving one, or its field dropped if unused.

For tests, the first check is simply that the project builds with no duplicate-member errors. Beyond that, a test should resolve `DocumentService` and `SignatureService` from a fully configured service provider and confirm construction succeeds with one constructor chosen. Ideally it also asserts, by reflection, that no readonly instance field is null afterwards; that catches any field the consolidated constructor forgot. The receipt converter should get a test that `ToDetailsModel`, with and without billing info, still computes `GrossValue` as invoice value plus used billing credits, reports those credits as `Discounts`, and fills `Taker` only when billing info is present.